When I add a blank statement item in the agenda's edit mode and save while the item editor still shows it, anything I type afterwards is not saved. The editor keeps working on a row the save discarded. On closing, the agenda should save that title to the server-side item, and the form should close normally.

Today the save sends dsMain.GetChanges to Main.Data.AgendaUpdate. The rows that were added under temporary keys then make way for the rows coming back under the server's keys. moRecord is already found again by MeetingID before AcceptChanges, but moCurrentItem is not. If it was an added row, it now points at a row that is no longer in the live table, so later edits to txtTitle go nowhere. The item has no stable key across the save. Its place in the outline does hold, though: SaveFields numbers Sort, and Sort probably survives the round trip. So before the update I take the Sort of the editor's item, but only when its RowState is Added. Afterwards I look up the AgendaItem with the new moRecord.AgendaID and that Sort, and re-wrap mCurrentItemNew with AgendaItemWrapperUtil.Wrap. This has to happen before AcceptChanges.

Items that already existed keep their rows, so they need nothing. The test should add a blank statement, save, type a title, answer Yes when asked on close, and then check two things: that the form is disposed and that the server holds exactly one item with that title.